Bounce Converter is supposed to turn bounces into extra health, but picking it does not raise the player's actual max health or current health. Players should end up with more max health and matching current health, about +10% per bounce for one to ten bounces and doubled at eleven or more.

Right now both the partial-bounce branch (reflects from 1 through 10) and the else branch scale `characterStats.health` by the multiplier. Damage and projectile speed get the same multiplier, and reflects is reset to zero. The health scaling probably acts on a stat-modifier value that never reaches the player's real health pool. So the card takes away the bounces and gives no survivability in return. I'll scale `data.maxHealth` and `data.health` directly in both branches, using the same factor as damage and speed.

Scaling both fields matters. If only maxHealth goes up, the player is left below full health right after picking the card. The test should use a base of 100 health and check both fields: one bounce (from Destroyer) should give 110 for both maxHealth and health, and eleven reflects should give 200 for both. The earlier branch before these two still needs a look so it stays consistent.